During light-speed travel the scrolling background tiles stay in the scene, and when travel ends the view can come back without a tile covering the camera. What's wanted: starting light speed clears out some of the background tiles, and when travel ends a background tile is placed at the camera's vertical position so the view isn't empty.

Today's travel test presses "L" after waiting 15 and checks only four things: the ship's isBoosting flag, every MeteorSpawner's doNotSpawn, GameObject.Find("IvyLightSpeed") being non-null, and BackgroundManager.instance.showBG being turned off. On return it checks that showBG is back on. Nothing checks the BackgroundScript tiles, so stale tiles can linger through the boost. On return there is also probably no tile aligned with Camera.main, since the camera may have moved while the background was hidden. That gap is what I want the tests to expose.

I'll split the combined Run("wait 15", "L") so I can count BackgroundScript objects right before boosting. I'll assert the count drops after "L", which means at least one tile is destroyed. Requiring zero would be too strict if some tile is meant to stay. After travel ends I'll assert that some tile's y position is within 1 unit of the camera's y, not an exact match, to allow for float positions. The game code that destroys and respawns tiles still needs checking so these assertions actually hold.